When a user edits standard prices on the edit screen and closes it, the form asks whether to save. Answering Yes saves the new price, but the record does not keep the price it replaced as the original one, as the Save button does. The two ways of saving should give the same result, so the replaced price is not lost and later review of the change stays correct.

In the edit standard price form, the Save button goes through a step that sets AuditFlag and OriginalStandardPrice on the grid's rows before the table is sent. The closing path, when saveChoice is DialogResult.Yes, disables controls and runs ModifiedStandardPrice through DoAsync, and it skips that step. The table reaches the save with the new StandardPrice, but the original price and audit flag are probably never filled in. The simplest fix that keeps both paths matching is to call this.SetDataGridViewData() in the Yes branch before EnableControls(false) and the async save. I'd rather do that than copy the field assignments into the closing handler, because a copy could drift from what Save does. The existing handling, where a result of 0 or less cancels the close, stays as it is.

The test sets up a grade and a goods code, then adds a price of 120 through FrmAddStandardPrice. It opens the edit form, searches, sets the first row's StandardPrice to 135 directly in the bound DataTable, and closes while answering Yes through the existing CloseAnsweringYes helper. It then reads the saved record back with GetStandardPriceByCondition and checks that StandardPrice is 135 and OriginalStandardPrice is 120. Putting both values in one formatted string keeps decimal scale out of the comparison.